In the sound test panel of the main menu, the sound dropdown cannot be reached by a real tap. Nothing on it catches pointer raycasts. Now that the test host only lets a tap through when the event system would actually hit the object, selecting a sound fails. The dropdown needs to take taps the way a player would use it.

Right now `dp_sound` is made with `Host.Build.Go`, which gives a plain UI object, and the `Dropdown` is then added to it. Unity's event system only hits Graphics that are raycast targets, so a tap at the dropdown's centre falls through to whatever lies behind it. The host used to look objects up by name and send events to them directly, which hid the problem. Once `Click` and `Type` go through the raycast check, the host reports that the dropdown takes no tap or is covered. The `label` Text child might catch some hits, but its size and content are unclear, so I won't depend on it.

I'll build the root with `Host.Build.Image` instead. It already handles parenting and the rect, and it gives the dropdown a Graphic to be hit on, the same fix as the HUD slider. Setting a `targetGraphic` alone wouldn't help, because the root itself would still have no Graphic to hit.

The new image spans 200 wide around the centre, and `btn_sound` and `btn_play` sit 150 to either side. Whether they overlap depends on the button sizes, so that still needs a look. A test should pick a sound through `dp_sound` by tap or type and check that `setActualSound` fires. It should also check that the play button is still reachable.